The loads dialog (the grids for point, line and wind loads) has to keep building and working now that the storey gains load combinations and more classes come into the dialogs namespace. Inside that dialog, the short name of the load base class, used for its load-type values and nature-name helpers, should no longer be taken for something else. Every place in the dialog that uses it should refer to the same class as before. The grids should behave exactly as they do today. Load lookup, new ids, nature text and row refresh must all stay unchanged.

Today the loads dialog in REX.AWoodWall.Resources.Dialogs uses the bare name Load in many places. It uses Load.Type.Wind, Load.Type.Uniform and Load.Type.Concentrated when it calls FindLoad and NextLoadId on the current floor. It uses them again when the refresh loops filter Loads by LoadType. It also uses the static helpers Load.LoadNatureName and Load.LoadNatureEnum to move the nature text to and from the combo cells. All of these mean the load base class in the REX.AWoodWall namespace.

The trouble is how C# resolves a simple name. It searches the enclosing class and its base classes before it searches the enclosing namespaces. A dialog built on Form inherits a member called Load, the form's load event, so a bare Load can bind to that member and not to the type. That is probably what stops these lines from resolving as the dialog grows. Another Load brought into scope by the new combinations work could cause it too. I need to check which one the compiler actually picks. The new Combinations dialog sits in the same namespace and already writes REX.AWoodWall.Load.LoadTypeName in full, which points the same way. Code in the REX.AWoodWall namespace itself, such as Combination with its Load.Type and Load.Nature, is outside any Form, so it can keep the short name.

I could add a using alias for the base class at the top of the file, or write global:: in front. An alias adds a second name for the same type that readers would have to learn. global:: is noisier than needed. Writing REX.AWoodWall.Load in full at each use is longer, but it is plain and unambiguous. It also matches what the combinations dialog does, so both dialogs read the same way. I will qualify every use in this file: the enum values passed to FindLoad and NextLoadId, the LoadType comparisons in both refresh paths, and the two nature helpers.

The derived types LoadWind, LoadUniform and LoadConcentrated are distinct names. They do not collide with anything, so their casts and constructors can stay as they are. The edit should not touch behaviour. Row indices are still passed straight to FindLoad as the position among loads of that type, and the wind grid still pairs facade and wind load by the same index. The wall and nature texts still have to match an item of their combo column, or the grid raises DataError. Qualifying the name leaves those rules as they are. The wind handlers still set Active on the result of FindLoad without a null check. That is existing behaviour, not something this edit is meant to change.

Other files that live in the Dialogs namespace and derive from Form may use a bare Load the same way. I should search the project for them and qualify them as well, so the build does not break somewhere else for the same reason.

The main test is that the project compiles. Beyond that, a check should confirm that the dialog still behaves as before. Adding a row to the uniform or concentrated grid should create a load of the right type with the next id. Selecting a row should make the matching load active. Refresh should list only loads of that grid's type, in floor order. Picking a nature in the combo should give back the same enum value that LoadNatureName formats from it.